After a player leaves the game world and comes back in, the map does not show the markers again, and that includes the player's own position marker. Markers should be rebuilt every time the player enters the world, so that a return trip looks the same as the first entry. Otherwise the map is empty or stale until something else happens to refresh it.

The map component already subscribes to PlayerContext.LoggedOut to run ClearMap, and to friend status changes, and it unsubscribes from both in its teardown method. It has no hook for world entry. Once leaving the world has taken the markers off, nothing puts them back when the player enters again. The reload in OnEnable is gated by a flag so it runs only after Start, and it depends on the component being re-enabled, which probably does not line up with world entry. The world's own context raises a WorldEnter event, so that is the right trigger. I inject the WorldDataContext in Construct, keep it as a property, subscribe Redraw to WorldEnter next to the other subscriptions, and unsubscribe it in the same teardown so a destroyed map is not called again. The type has to be written as global::World.WorldDataContext. Inside the Core.Ui namespace, a bare World probably resolves to the wrong thing.

Redraw has to rebuild every marker, the player's own included, not just the object markers. A test should enter the world and check that markers such as MedicalMarker appear. It should then leave, check that they are gone, and enter again to check that the markers come back along with the player marker.